The UI test methods in the grid test classes all start with a "JobN_" prefix, such as Job1_ or Job13_. The numbers mean nothing to someone reading the tests or a test report, and they are not even in order: Job13 sits among the editing tests, between Job6 and the view tests. Please drop the numbering so each test is named only for the behaviour it checks. Test output and filters should then read as plain descriptions. No test behaviour or coverage should change: the same thirteen tests should still run and pass.

Three test classes in ExcelPlus.Tests hold these tests: GridEditingTests, GridViewTests and GridMouseTests. Each is a [Fact] whose body runs inside Ui.RunSta. Every method name starts with a job number and an underscore, then a descriptive phrase, for example Job1_EnterTrimsFillsFromBarcodeAndMovesToNextPendingColumn or Job11_RowLightenThenDragABlockByItsEdgeAndUndoTheDrag. The descriptive part already says what each test covers. The prefix only adds an index whose meaning the code does not explain.

That index causes a small but real problem. The numbers do not follow the order of the classes. Job13_ExpiredSheetIsLockedAndTypingChangesNothing sits in GridEditingTests, while Job7 to Job10 are in GridViewTests and Job11 and Job12 are in GridMouseTests. Test runners sort names as text, so Job10 to Job13 probably list between Job1 and Job2, which scatters related tests in reports. Anyone adding a fourteenth test would also have to pick a number with no rule to follow.

I'm removing the prefix and keeping the rest of each name as it is. I considered moving the numbers into xUnit traits or comments. That would keep an index nobody can explain and would add noise. The class names already group the tests by area, editing, view and mouse, so the number gives no grouping the class does not. I'm also not rewording the descriptive part. Those phrases are accurate, and keeping them means anyone searching for the old names only needs to drop the prefix.

I need to check for collisions. Within each class the names must stay unique once the prefix is gone. The thirteen phrases are all different, so that holds. I also need to look for anything that refers to these methods by their full name, such as a CI filter, a runsettings file, a script selecting tests by "Job" or by fully qualified name, or documentation that lists them. Any of these would silently select nothing after the rename. Nothing in this file refers to the names, and nameof or reflection on test methods seems unlikely, but I'll search the solution for "Job" followed by a digit to be sure.

No production code changes. The test bodies, the [Fact] attributes, the Ui.RunSta wrapping and the class layout all stay the same. Only the thirteen method identifiers change, so there is no behaviour to reason about beyond discovery and selection.

Verification is simple. After the rename, the runner should discover exactly thirteen tests across the three classes, the same count as before, and all should pass as before. No test name should begin with "Job". If I find a filtered run in the build setup, I'll run it too to confirm it still selects the intended tests. No new test is needed, because the change itself is to test naming.